The text block accessors are hard to follow at their call sites. A name like `method_1()` returns the font descriptor and `method_4()` returns the origin point, but nothing in the name says so. The text-background drawing code and the exporters that read these values should use names that say what comes back. This makes the flip-transform and background-offset logic easier to check. Behaviour must not change.

In this renderer the text block path passes `block.method_1()` into `Context.ComputeFlipTransform`, together with `point` by ref and `block.Size`. `AppendTextBackground` builds its bounds rectangle from `block.method_4()` and the block size. It then translates the background shape upward by `-block.method_1().method_1()`. Both accessors are opaque. `method_1` is the font descriptor, which the exporters show by calling `GetFamilyName`, `GetSize` and `GetStyle` on it. `method_4` is the origin, since its X and Y feed the Left/Top and x/y attributes.

I'm renaming them to `GetFontDescriptor` and `GetOrigin` and updating every caller together so the build stays consistent. That covers the SVG writer as well as the content writer, which also picks up `GetOutlineColor` and `GetSystemFont`. The chart code is getting similar accessor renames. I'm leaving the inner `method_1()` on the font descriptor alone because its meaning is still unclear to me.

This is a pure rename, so the ordering constraint stays exactly as it is: `method_5` still runs after the ref rewrite of `point`. Existing rendering and export output tests should pass unchanged, and any remaining references to the old names will surface as compile errors.